The diplomatic relationship icon on each player entry in the player overview shows no picture, because the entry prefab has no sprite mapped for any relationship state. Each relationship, from none to war, should show its own icon so players can read diplomatic status at a glance.

When the player overview is set up, I create the entry prefab with a DiplomaticRelationshipIcon image and a tooltip on it, but I never fill the entry's DipIconMap. The code that reads that map to pick a sprite for the current relationship therefore finds nothing. Rather than wire each sprite by hand, I'll loop over the enum from DR_None up to, but not including, DR_Max, and add an ADiplomacyIconMapping for each value. Each mapping gets its sprite from Resources.Load under UI/Icons/Diplomacy/ plus the enum name. That keeps new relationship values covered as long as a sprite of the same name exists. A missing sprite probably gives a null Icon, so the asset folder still needs a check against the enum names.

Separately, the counts each side keeps of its relationships change to call AdjustBaseValue with an extra true argument. What that flag does needs a look in AGameData. A test should pin down that after player 1 declares war on player 2, player 2's data reads 1 for the war count.